The phone tests repeat the same small steps in every test class. Each class taps through the four intro pages itself and defines its own "no error in the log" check, sometimes called NoError and sometimes NoErrors. The filter behaviour on the list tabs is also split across two theories that each start a fresh phone. One covers a filter that narrows the list, with the "nothing matches" case tacked on at the end. The other covers the map after a first filter that matches nothing. I want these shared steps defined once, and one test per tab that follows the real order a user would take.

Today every class in the phone tests skips the intro with its own loop tapping nextBtn four times: Start here, the offline test here, and the account and menu tests elsewhere. Each class also declares a private assertion that no log line starts with "error". The menu tests even keep a private MainScreen, and the account tests keep a private Top. The copies are identical in behaviour but differ in name. If the intro ever gains or loses a page, or the log format changes, I would have to chase every copy.

I am collecting these into a static Drive class that test files pull in with a using static directive. It takes FinishIntro, MainScreen(device), Top and NoErrors, along with the other screen-reading helpers the sibling files need. A static import keeps the call sites as short as the old private helpers, so the tests still read as plain steps. In this file that means Start and the offline test call FinishIntro. Every NoError becomes NoErrors, and the local NoError is deleted so there is only one definition.

The filter coverage is the bigger change. EachFilterNarrowsTheListOfTheTabThatAskedOrSaysNothingMatches starts in Batumi. It applies category 1 with near-to-me and checks that the tab narrows while the other tabs keep their full counts. Only then does it reopen the filter, pick place 4, and check the error frame. Separately, AFirstFilterThatMatchesNothingLeavesTheMapNothingToShow starts a second phone with no location, applies category 1 and place 4 as the first filter, and taps the map button to expect "toast: Nothing To Show". The "first filter" condition is exactly what the second test exists for, and the first test cannot cover it in its current order.

So I will reorder the single theory rather than keep two. The no-match filter comes first: category 1 and place 4, then search. It checks the FrameLayout with the tab's error id, the "Nothing matches the filter" text, and that the list id is gone. Then it taps the map button and expects the toast while still on MainActivity. After that it reopens the filter and checks that the category spinner still shows the chosen category. It sets places to index 1, taps near and search, and runs the existing narrowing and other-tab checks. NoErrors closes the run.

This needs a map-button parameter on each InlineData row: MapFilterBtn, Btn_MapFilter and mapFilterBtn, taken from the old second theory. The method name changes so the no-match case comes first, as it now does. One difference to keep in mind is that the no-match map case now runs with the Batumi location set, where the old separate test passed none. Place 4 should still match nothing for category 1, because that check is asserted before the map tap. The step that resets places must not leave place 4 selected, or the narrowing part would find no rows and fail on NotEmpty.

The combined test has to show three things. A first filter that matches nothing produces the error view with no list. The map then has nothing to show and stays on the main activity. A later matching filter on the same tab still narrows only that tab. The phones started per tab drop from two to one. The offline test must keep passing with FinishIntro in place of the loop, since it starts the phone and goes offline before skipping the intro.